When a school downloads pupils from the server into a register that already holds them, a mark that has since changed on the server never shows up locally. New pupils arrive with their marks, but for a pupil the register already knows, name, mobile, class and other details are refreshed while the degrees stay as they were. Teachers who correct a mark online therefore see the old value in the desktop register. A repeated download should bring the server's current marks into existing pupils as well.

The download merge finds each server row's local pupil by matching passworde. It then walks a fixed list of columns: namee, q, gender, birth, mother, fmobile, num, datee, ssite, way, money, cid, others, g and m. Where the local value differs from the server value, it acts on that column. deg is not in the list, so once a pupil exists locally, later mark changes on the server are never compared and never applied. The simplest fix is to add deg to that column list, so marks go through the same path as every other field. I would rather do that than write a separate step that only copies marks.

One thing to keep in mind: locally, deg is stored with subject and term names, while the server copy probably holds symbols. The comparison may therefore flag deg as different on every download. That should be harmless, because the test's own download sequence converts names back right afterwards, but I still need to check how the merge writes a changed column for an existing row.

For the test, the steps after the check (LoadPupils, DownTransfer, converting every non-deleted row's deg with TermToSymbol and SubjToSumbol, then SaveAllChanges) are needed twice. I will pull them into a small Download helper. After the first download I change the server row for this school's sid, replacing '!60!' with '!75!' in deg, and download again. The test then asserts that DegFromTxt for علي حسن in الرياضيات, الفصل الأول returns "75". That pins down that an existing pupil's mark is updated, not only the marks of newly inserted pupils.